Localized text in the workspace windows is fetched through a helper class with the unclear name TalsaRix, so a reader of the call sites cannot tell that it does translation. The same goes for places that read a localized string or bind one to a control, like status labels, alert titles and row-count captions. We want every such call site to use a name that says what it does, so the code is easier to read and search, with no change to the text users see in any language or to when alerts appear.

In this file, every user-facing string goes through TalsaRix.Localized with a resource key. That covers the paging alert ("Paging_requires_primary_key_or_ss_2012" with the "Not_support" title), which appears in two places: one returns early from a void method and the other returns false. It also covers the row-count text written to DataController.QueryCount.Content and the "Error" title that goes to Alert.ShowInMain after SetError("Error"). The code runs fine. The trouble is the name: nothing about TalsaRix tells a reader it looks up translated text, so anyone scanning the paging or row-count logic has to stop and check what it is.

The fix is to call the localization facade by the name Localizer and switch every call site over. I'd rather do that than wrap TalsaRix in a thin alias and leave callers as they are, because an alias keeps two names for one job and the opaque one would keep spreading into new code. Changing the names at the call sites in one pass gives one clear convention. Sibling workspace files also use TalsaRix.SetLocalizedText for labels such as StatusLabel, so whatever exposes Localized has to expose SetLocalizedText under the new name too. Those files, the table-data control with the same paging and QueryCount logic, the import/export progress window, and the process-list window, all need the same edit. Other files probably reference TalsaRix as well, so I'll search the whole project for the old name and leave no stragglers.

The row-count formatting is where a slip would hurt most, so I'm keeping each branch exactly as it is and only changing the class name in front of Localized. If total is at or below zero while loading, it shows "loading_rows_dots", and otherwise "Fetching_rows" with the N0-formatted count. A total of 0 shows "0_rows" once DataLoadingState is Loaded, and the loading text before that. When CountsRows() is false and nothing is selected, it shows an offset range followed by "rows_lower". When there's a selection it uses "Rows_selected_of_total", and otherwise "Rows_range_of_total". In the branch that also weighs EstimatedTotal, both of those prefix "~" unless hasNoMoreRows holds, meaning realTotal equals total, total is below currentLimit, and currentOffset is 0. The keys, String.Format arguments and conditions all stay as they are.

Edge cases are few because the rename changes no behaviour. The new name has to resolve in every namespace that used the old one, which means it has to be visible from MelsaVel.Source.Windows.Workspace.Control and MelsaVel.Source.Windows.Workspace. Some call sites cast the result, like the (string) cast on BackgroundButton.Content in the progress window, so Localized should keep its current return type. If that changed, those casts and the String.Format calls would behave differently. I also need to check whether XAML or resource bindings name the class. A compiler won't catch those, and a missed one would fail at runtime rather than at build time.

Beyond the C# files, I'll check markup extensions or static references in XAML, plus any docs or comments that mention the old name, so I'm not left with a half-renamed convention. The resource keys themselves don't change, so the translation files stay untouched.

For tests, the key thing to pin down is that output is identical: the same key gives the same string before and after under each supported culture. A focused test of the row-count caption should cover total 0 while loaded and while loading, a positive total while still fetching, the range-only case when CountsRows() is false, and the selected and unselected cases both with and without the "~" prefix. A test of the paging-unsupported path can check that the alert gets the localized "Not_support" title and that the method returns without going on.